The licence info class in the OCR processor exposes the same data under two sets of names. There are older names (LicenseKey, LicenseDetails, ExpiryDate, ComputerId, GeneratedTicks, ExpiryTick, PackageVersion) and a second group of wrappers under "Values the licence check reads" that return the same fields. That duplication makes it unclear which property callers should use, and the two sets can drift apart. The class should expose one set of properties, named the way the licence check reads them and matching the manager-side licence class. Serialized licence data must stay readable.

Right now the processor's licence class has a primary property for each field plus a wrapper. CustomerId gets and sets `_licenseKey`, the same field LicenseKey presumably reads. CustomerName returns `_computerID` alongside ComputerId. HashValue wraps `_licenseDetails` next to LicenseDetails. Expiry just forwards to ExpiryDate. ExpiryTick and ExpiryDateAsLong both return `_expiryDate.Value`, and PackageVersion duplicates the version property further down that also returns `_PackageVersion`. Every field has two public names, and nothing says which one is canonical.

I will keep only the names the licence check reads. I will rename the primary properties in place instead of deleting them and keeping the thin wrappers, so the real getter and setter bodies survive under the right names. LicenseKey becomes CustomerId, LicenseDetails becomes HashValue, ExpiryDate becomes Expiry, and ComputerId becomes CustomerName. Then the wrapper block goes away, along with GeneratedTicks, ExpiryTick and the duplicate PackageVersion. ExpiryDateAsLong takes the nullable `long?` signature that ExpiryTick had. It still reads `_expiryDate.Value`, so callers need to consult ExpiryStored before using it. IsTrial, NumberConcurrentOcrs and ExpiryStored move under the "Values the licence check reads" comment. The manager-side class is being trimmed the same way, so both classes end up with matching names such as CustomerName, HashValue, ExpiryDateAsLong and CustomerId.

GetObjectData now reads HashValue, but the serialization key stays the string "_licenseDetails". Keeping that key is what keeps previously serialized licences deserializable. A rename must never touch the key strings, including "_isTrueAdvantage" and "_PackageVersion". One difference remains that I leave alone: ExpiryDateAsLong is `long?` in this class and plain `long` on the manager side.

Every caller of LicenseKey, LicenseDetails, ExpiryDate, ComputerId, GeneratedTicks, ExpiryTick or PackageVersion elsewhere in the solution still needs a look and a switch to the new names. GeneratedTicks has no replacement, so any user of it needs a decision. A test should round-trip an instance through serialization and confirm that HashValue, the package version and the expiry fields survive under the unchanged keys. It should also check that CustomerId, CustomerName and Expiry return what the old properties returned, and that ExpiryStored reflects whether an expiry was set.